The MDE count-list safeguard has no automated test. When an inventory count list is taken over in Sage 100, the GARRITIX 140 hook (BeforeInventurUebernahme) is supposed to block the take-over while an MDE count document addressed to that list is still unprocessed. It should report a clear error, and it should allow the take-over once the document is processed. Without a test, a regression could silently let half-counted stock overwrite the inventory. Please add a test that pins both the veto and the release.

The existing tests in this class open a test database through MdeDatabase.Open, seed rows with MdeDatabase.Scalar and assert on builder errors and table contents. Nothing yet exercises the GarritixHandler for list 140. Since I only want to lock in the current behaviour, the work is a new fact in this class and no production code changes. The scenario needs two things seeded: a document type in abaMdeBelegarten flagged IstInventur, and an abaMdeBelege row of that type with IstVerarbeitet = 0 and Empfaenger set to '3'. The count list number lives in Empfaenger as a string, so the handler has to match list 3 against that text. The seed must hit that exactly or the veto will not trigger.

To drive the handler the way Sage does, I build a real Inventur for 31 December 2026, fiscal year 2026. I wrap it in a GarritixContextBeforeInventurUebernahme with list id 140 and list number 3. The list id is an enum in GarritixDefinitionManager, so I need the Shared.Customizing using and a cast from 140. Calling handler.Entry directly avoids depending on the whole GARRITIX dispatch and keeps the test focused.

The test has to pin three things in the open case. Entry returns false, ctx.Cancel is true, and the Inventur's error summary contains "unverarbeitete MDE-Belege". The message check matters because the user only sees the error text, so a silent cancel would count as a bug too. Then I mark the document processed with IstVerarbeitet = -1, following the -1-as-true convention of the seed data, and assert that Entry returns true.

For the second call I build a fresh context instead of reusing the first. The first context's Cancel flag is already set, and reusing it would blur whether the handler itself allows the take-over. I deliberately reuse the same Inventur object. Its error collection still holds the first message, so in the released case I assert only on the return value and not on the error count. A comment above the test should say what the veto means, so a later reader knows why an open count document blocks the take-over.